Outgoing packets break once their body grows past 255 bytes. A login check that carries a long photo URL, for example one over 300 characters, reaches the server with fields written over earlier data or placed at the wrong offsets, so the request is corrupt. Packets should be able to carry bodies as large as the header's size field and the packet buffer allow, not just 255 bytes. This matters because photo URLs and other strings in real requests can easily pass that length. Today the failure is silent: nothing errors, and the server just gets garbage.

The Packet class keeps three position fields. m_nDataSize and m_nRecvOffset are short, but m_nSendOffset, the place where the next outgoing field is written into m_pData, is a byte. Every Push-style method follows the same pattern. It converts the value to bytes, copies them into m_pData at m_nSendOffset with Buffer.BlockCopy, advances m_nSendOffset by nSize with a (byte) cast, and then grows m_Header.m_nSize by nSize with a (short) cast.

That byte type is the cause. Once the write position passes 255, the (byte) cast wraps it back to a small number. The next field is then copied over the start of the buffer, where the header and earlier fields sit. Meanwhile m_Header.m_nSize keeps counting correctly as a short, so the length the receiver reads is right but the bytes behind it are scrambled. Nothing throws, because the wrapped offset is still a valid index into m_pData. That explains why the fault only appears once a body passes 255 bytes, as with long strings such as the photo URL.

The fix is to make m_nSendOffset a short, matching m_nRecvOffset and the header size. Each place that advances it should then cast the sum to (short) instead of (byte). I am not moving to int, even though BlockCopy accepts an int offset. The header's size field is a short, so a body larger than a short can hold could not be described on the wire anyway. Keeping the write offset the same width as the size keeps the two consistent and the change small. I also need to find every assignment to m_nSendOffset. The string, byte-array, single-byte and numeric push methods each have their own copy of the advance line, and a single leftover (byte) cast would still compile once the field is short, so missed spots would not surface quickly. The comparison and reset code that uses m_nSendOffset probably needs a look too, but assigning a constant to a short should work without changes.

As for edge cases, the new limit is the short range plus the actual length of m_pData. A body beyond the buffer size will now make BlockCopy throw instead of silently wrapping, which is the better failure. I am not adding a bounds check here; that is a separate concern.

A test should send a request whose body clearly passes 255 bytes, for example a photo URL of about 300 characters in the ID/password check. It should then read the header, decode the body, and compare it byte for byte against the serial, a terminator, the full URL, a terminator, and the login type. It should also confirm that exactly the header's size worth of bytes arrives on the socket. That pins down both the offsets and the overall length.